In the report preview form, the form stays enabled while the wait form is shown and the query loads data. A second click during that load can start another run at the same time. The form should ignore input for the whole run, from the moment loading begins.

Right now DoWork shows the DevExpress wait form through SplashScreenManager.ShowForm and runs the query off the UI thread, awaiting it. Only after the data comes back does it set this.Enabled to false, ahead of compiling, rendering and showing or printing the report. Because DoWork is async void, the UI thread takes input again during the await. A click that arrives during the load can re-enter DoWork, and the comment about blocking a second click only holds from the report stage onward.

I'll move the disable to the first statement of DoWork, before the wait form appears, and drop the later one. The surrounding comment says every exit path must re-enable the form. That matters more now, because any early return or exception during the query also has to restore Enabled. I still need to check that those paths do, probably with a try/finally. A test should confirm that the form is disabled during the load and enabled again after both success and failure.